In the collection view that lists a node's leaf items, creating a new leaf and pasting copied leaves do not behave like they do in the other collection and tree views. A new leaf should be named after its item kind, with spaces taken out, followed by the first free number. Pasted copies should keep their source names, changed only as much as needed to be unique within the target node. This applies to both large contiguous span copies and ordinary selections. Without this, users cannot add or duplicate leaves with consistent, collision-free names.

This view model already overrides paste-after-cut, which works through `_adapter`, and it overrides `IsSearchEnabled`. It has no override for creating a new item or for pasting after a copy, so those paths probably fall back to base behaviour that does nothing useful here. The sibling universal collection view model and the tree view model are getting these overrides now, so the leaf view needs them too. Otherwise it is the odd one out.

For creation I take `typeof(TItemModel).GetDisplayName(true)`, remove the spaces, and ask for that name with "1" appended as an alphanumeric tuple. I pass it to `MonMosUtils.EnsureNamesUniqueness` together with the identities of the current leafs and `_adapter.ContainsId`, then hand the resulting id to `_adapter.CreateLeaf`. The sibling view uses `GetNextUniqueId` with an adapter name template and passes the command parameter along. The leaf adapter has neither of those, so I follow the tree view's naming pattern, but unlike the tree view, which passes the parameter to `CreateNode`, I ignore the parameter. Checking uniqueness through `ContainsId` as well as the listed leafs probably catches ids the list does not show. I should confirm that `TItemModel` here meets whatever constraint `GetDisplayName` needs, and that `System.Linq` is imported.

For paste after copy, I build the wanted names the same way the sibling does. For a span I use `GetSpanItems` and `GetItemIdentityAfterCopy`. For a list of models I use `GetPasteItemIdentity`. I make those names unique in one call so that pasted items don't collide with each other either. A span copy then goes to `_adapter.CopyLeafs` with the source container, the index and the count. A list copy goes with paths built from `clipboard.ContainerPath` plus each subject's path from the source container. Tests should cover: a new leaf in an empty node gets the number 1; an existing name pushes it to the next free number; a pasted copy whose name is already taken gets a unique variant; and span and non-span copies both land with unique names in order.